When a game mode unlocks, the unlock sprite on the menu overlay is armed and shows its locked image, but then nothing more happens. It should grow to full size, switch to that mode's unlocked image and play the unlock sound, so players can see and hear that the mode is now available.

modeUnlockingScript already has a method that arms the grow step for the all-obstacles mode, setting canIncreaseSize and showing the locked sprite first. Nothing ever reads that flag, so the sprite stays as it started. Scene setup now starts unlockingModeSprite at a scale of 0.01 and gives it an AudioSource, which means the growing and the sound have to live on this object. I'm adding a per-frame Update that grows localScale by Time.deltaTime while x is below 1. On the first frame that finds x already at 1 or more, it clears the flag, snaps the scale to exactly 1, and swaps in unlockedAllObstacles or unlockedAllStars depending on isUnlockingAllObstacles. It plays unlockGameModeSFX02 only when the "sfx" pref is 1.

Clearing the flag matters, because otherwise the swap and the sound would fire on every frame. Snapping the scale hides the overshoot from the last step. A test should check that the overlay appears only once, that the sprite ends at scale 1 showing the correct unlocked sprite, and that the menu is given back afterwards.